The scene builders each carry their own copy of the same small pieces: the ChangeSceneAsync object, the scroll view whose content fits what it holds, and the gem store pop-up. Some copies are inlined and some are local helpers. They are already drifting apart. I want one shared version of each, so every scene gets the same hierarchy and later fixes happen in one place.

This home-screens file has private static helpers. Change creates a "ChangeSceneAsync" child on the canvas. Scroll creates a ScrollRect object with a "Content" child carrying a ContentSizeFitter. The story, event and shop builders repeat the same thing: Add<ChangeSceneAsync>(Obj(...)) inline, and ShopScroll, which builds the same hierarchy as Scroll. The gem store exists twice as well. The story side has PurchaseCanvas, and the event and shop builders have their own, so the hierarchies can differ. I'll move Change and Scroll out of this file into the shared builder helpers as internal, keeping the same names and bodies. Calls here then still resolve, assuming the helpers share the class, which still needs a check. The file header also stops mentioning Stopover, which is probably built elsewhere now. The event file's header drops it too.

The other option was to keep the local copies and just call them from other files. But a shared helpers file is the natural home, and ShopScroll goes away entirely. The call sites then switch to Change and Scroll. The gem store becomes a single internal builder that takes the pop-up name, since story uses "PurchaseGemsCanvas" and event uses "PurchaseGems", and scripts may look those names up. A test should build each affected scene and pin the hierarchy. That means checking the ChangeSceneAsync child on the canvas, the ContentSizeFitter on each scroll's Content, and the gem pop-up's name and inactive start.